Every UI test against the pump stub repeats the same scaffolding. It starts a pump, connects Form1, and wraps the body in try/finally to close the form and stop the pump. Some tests also reset the static mode flags by hand. The boilerplate buries what each test actually checks, and it is easy to forget a cleanup step. A forgotten step leaves a flag such as FORCE_DATA set, and the tests that follow then fail in confusing ways. I want a single disposable fixture the tests can use in a using block. It should handle setup and teardown, optionally put the form into a password-set mode, and offer the common helpers the tests keep rewriting.

Today each test calls StartPump, sometimes with a setup action such as setting a HardwareError value, and then calls Connected to get a Form1. The body runs in a try block whose finally calls Close(form) and pump.Stop(). A test like MonthDayAndCurve sets Form1.FORCE_DATA in its loop. Unless that flag is cleared, it leaks into later tests. Parallel execution is disabled for the whole assembly, so tests run one after another and the leaked static state carries over from one to the next. That is why I want the reset to be part of disposal rather than left to each test.

I'll add a sealed class Tool implementing IDisposable beside the existing Ui helpers. It is built with an optional mode and an optional Action<Pump> setup, which it passes to StartPump. When a mode is given, it calls the private TabEnable on the UI thread through Do and Call, the same way the password entry would. Dispose closes the form, stops the pump, and sets PRODUCER_MODE, SERVICE_MODE, EXTENDED_SERVICE and FORCE_DATA back to false. That list probably covers every static mode flag tests touch, but I should check Form1 for others. Tests then reduce to using (var t = new Tool(...)) and refer to t.Form and t.Pump.

While I'm here, I'll collect the helpers several tests seem to need. First, the constructor subscribes to Pump.Received and records packets in a locked list, so Got can count frames by command and mode. Mode defaults to WRITE, which lets write tests assert that the form actually sent something. Click runs a handler synchronously. Begin uses Ui.Click without waiting, for handlers that open modal dialogs. File sets the FileName on the form's FileDialog field, starts the handler, and waits for a modal form with an AcceptButton before pressing it. I use a generic modal search rather than a specific dialog type, because Mono's dialog classes probably differ from .NET's. TempFile creates a fresh folder for each file, since the Mono file dialog can hang on pictures in a folder. Idle checks that RequestQueue and WriteQueue are both empty. Until polls a condition for up to a default of 15 seconds but does not throw. The asserts that follow it report what differs, which is more useful than a bare timeout. Num, C and Set are thin wrappers over Ui.C bound to the form, and SetF writes a private instance field.

I import Tests.Ui statically so the class can call Do, Run, F and WaitFor directly. I also add System.Collections.Generic for the lists. The class uses Count, Cast and FirstOrDefault, so I need to confirm that System.Linq and the WinForms namespace are already imported in this file. Frames are added from the pump's receive thread, so the lock around the list is required.

The existing tests get rewritten to use Tool, as in the tool-info and calendar tests. They should behave as before, with cleanup now guaranteed. A test worth adding sets FORCE_DATA and then checks that the next test sees it false. It should also confirm that Got counts only the frames matching both command and mode.